The tooltip text control reports wrong line information. Asking it for the line count, the start index of a line, or a line's length gives values that do not match what the inner text box shows. Those values drive the tooltip's layout, so the results need to be correct. Separately, handlers of the control's SizeChanged event are never notified when it resizes.

The LineCount property and the LineIndex and LineLength methods build a Message for textBox.Handle with EM_LINECOUNT, EM_LINEINDEX or EM_LINELENGTH, then pass it to base.DefWndProc. DefWndProc probably runs the outer control's default window procedure. It passes the message's HWnd along, but that procedure belongs to a plain control, not an edit control. It does not understand EM_ messages and probably returns 0, so the edit control never answers. The in-code comment assumes the opposite. The fix is to send the message straight to the text box's window with SendMessage and store the return value in m.Result. I keep the Message object so the three members stay nearly the same. I could call textBox's own window procedure, but that needs access the outer control doesn't have, and SendMessage is simpler. I also need to check that a SendMessage import with a matching signature already exists in the class.

The OnSizeChanged override keeps the control's Height equal to textBox.Height but never calls base.OnSizeChanged. As a result, the SizeChanged event and the base layout handling are skipped, so I add that call at the end. Tests should check that multi-line text returns the true line count and correct per-line index and length, and that SizeChanged fires when the font changes the height.